In the items shop lottery, pressing the "again" button a second time before the running gold ten-draw finishes takes payment for both draws, but the prizes get mixed up between them. The player can end up with fewer than ten prizes for a paid draw. Every paid ten-draw should deliver its own ten prizes, however quickly "again" is pressed.

In Panel_lottery the ten-draw fills currentList, which is a field shared by the whole panel, and each draw resets it with a fresh list. The loop never increments t and stops only when the count check finds ten prizes in the list. The draw probably runs over several frames. If so, a second draw started in the middle replaces the list the first one is still filling. The first loop then counts against, and adds to, the second draw's list. One draw can stop early and give its prizes to the other, so the totals come out wrong. The simplest fix is to make the list a local variable inside the draw. Each run then owns its list, and a second run can neither add to it nor take from it. Adding a guard that blocks the button while a draw is running would only hide the problem. I still need to check whether other code reads the currentList field after the draw, for example to show the results.

The test gives the player 28000 gold and limits the gold box to the creature pool, so each prize adds one creature. It runs the gold ten-draw, then presses "again" twice, only two frames apart. It checks that 1000 gold remains, which probably means three draws were paid for. It also checks that creatures in daldedors plus store went up by exactly 20 after the first draw. The test restores the box's award pools at the end.